When exporting voyage details to Excel, the suggested file name in the save dialog embeds the short date, which includes slashes under many cultures (for example "12/05/2024"). Slashes and backslashes are invalid in file names, so the default name is broken. The suggested name should be usable as-is.

Right now the default name for the SaveFileDialog is built as "VoyageDetails_" plus DateTime.Now.ToShortDateString(), then hour-minute-second. ToShortDateString follows the current culture, and many cultures use "/" as the date separator. In a file name, a "/" or "\" is read as a path separator or treated as invalid, so the dialog either rejects the suggestion or reads part of the date as a folder. The time part is already safe because it is joined with hyphens.

The smallest fix that keeps the culture's date order is to replace "/" and "\" in the short date with "-", matching the hyphens used for the time. A fixed format like "yyyy-MM-dd" would also work, but it would change the order users see. Separators such as "." are fine in file names and stay as they are. Other characters that are invalid in file names would still need a look. A test should set a culture with slashes and check that the suggested name has no "/" or "\".